The chart drawing code checks the chart's time frame and the active drawing tool against the wrong enum values. The longest time frame is tested against a Year value, not the Month value that PowClass.TimeTypes probably uses for it. The drawing-tool check compares TechMode with StudyTypes.None, not the line-type enum it is probably declared with. As a result, the file likely fails to build. Even if it built, monthly charts would get neither year boundaries on the time axis nor volume labels in thousands. The checks need to match the real enums.

The time-axis code chooses a boundary unit by time frame. In the branch that checks PowClass.TimeTypes.Year, it marks a boundary whenever PowPoint[Last].Year changes. Three volume-label routines show values in thousands when the time frame is that same Year value or Week and maxv is above 10000. The hand-cursor logic tests MainWin.TechMode against StudyTypes.None. TechMode probably holds an LPoint.LineTypes value, since that enum lists the drawing tools (None, FreeLine, PricedLine and so on, and now Select). If so, comparing it with StudyTypes.None is a type mismatch. The Year value likewise probably does not match the TimeTypes member used for the long, monthly-bar time frame.

I will switch each time-frame test from Year to Month: the declaration-time check, the per-bar loop check, and the three volume-label conditions. The boundaries stay based on the bar's Year, so a monthly chart shows year boundaries. I am not adding a separate Year case, because the code should test the time frames PowClass actually defines. All five sites have to change together. If the setup check and the loop check disagree, DateTimeHead would be set up for one unit and compared against another. For the cursor, I will compare against LPoint.LineTypes.None, so every tool, including the new Select, gives the hand cursor. The comments still talk about "yearly bars" and "Year and week volumes". Their wording is loose, but the behaviour they describe still holds.

To test this, I need a monthly chart that draws boundaries where the year changes. Monthly and weekly volume labels should appear in thousands only above 10000, and other time frames should be unaffected. The hand cursor should appear for any non-None tool, including Select, and not when TechMode is None. Other places that still use StudyTypes or TimeTypes.Year need a look.